The outsiders screen's period pill is out of step with the period view model. Its freshness colours, tooltip, prefix text, status icon, date text and manual-deadline marker refer to names such as IsFresh, IsStale, CountLabel, ModalityIcon and IsManualModality. These probably no longer match what the period view model exposes, so the screen either fails to build or shows empty, uncoloured pills. Each pill should show the period's done, pending, overdue or failed state, its tooltip, prefix, icon and date, and the manual marker, using the view model's current members.

The pill badge is built in code. It binds four style classes to booleans on the DataContext: s-good to IsFresh, s-avg to IsStale, s-below to IsExpired and s-limited to IsLimited. The tooltip comes from StatusLabel. Inside the badge there is a prefix text from CountLabel, an icon from ModalityIcon, a text from ModalityLabel, and an edit icon whose visibility follows IsManualModality. Every path is written with nameof on OutsiderPeriodViewModel. So if those members are gone, the build fails. The other view files now speak of IsDone, IsPending, IsOverdue, IsFailed, StatusLabel and DeadlineManual, so the pill probably refers to an older vocabulary.

The fix is to point each binding at its current counterpart. s-good, s-avg, s-below and s-limited map to IsDone, IsPending, IsOverdue and IsFailed, the same mapping the period card uses. The tooltip moves to PillTooltip, the prefix text to PillPrefix, the icon to StatusIcon, the date text to PillDate, and the marker's visibility to DeadlineManual. The comment that names the marker's property needs the same update. I keep nameof instead of switching to plain strings like the card builder does. That way a future rename breaks the build instead of quietly leaving a blank pill. The structure stays as it is: the bindings without a source, the spacing, the icon-12 and status-manual classes, the fixed Edit icon with its manual-deadline tooltip, and the hit-test visibility.

One thing needs care. The card shows StatusLabel as visible text, while the pill's tooltip needs its own wording, so I am assuming PillTooltip is the pill-specific string and that it exists. I should check that PillPrefix, StatusIcon, PillDate and PillTooltip are all real members of OutsiderPeriodViewModel with change notifications. Otherwise the colours and texts will not refresh. It also needs a look whether IsDone, IsPending, IsOverdue and IsFailed are mutually exclusive; if not, two colour classes can be active at once.

A test should build a pill from the shared template for a period view model in each state. It should check that exactly the expected class is set, that the tooltip, prefix, icon and date match the view model, and that the edit marker is visible only when DeadlineManual is true.